The drag handlers for the floating sub-panel are confusing to read. The mouse-down handler declares a local by casting the sender to a Canvas, then throws that value away and reassigns it to the sub-panel. The locals in the down and up handlers also carry button-style names that do not describe what they hold. Please tidy these handlers so the intent is obvious to the next reader, without changing how dragging behaves.

Right now Button_MouseDown does `sender as Canvas` into mouseDownButton_ and then immediately overwrites it with SubShowContent, so the cast is dead work. The comment already explains that, whatever raised the event, the drag always moves the floating sub-panel. Button_MouseUp names its local mouseUpButton_ even though it is SubShowContent too. Button_MouseMove already uses a local called `canvas` for this element, so the three handlers use three different names for the same thing. I could keep the cast and fall back to SubShowContent when it is null. That would change behaviour, though: the drag would move whatever canvas was clicked, and that contradicts the stated intent. So I am dropping the cast altogether.

I will assign SubShowContent straight to a local named `canvas` in both the down and up handlers, to match the move handler. The NaN-to-zero handling of Canvas.GetLeft and GetTop stays as it is, and so do CaptureMouse and ReleaseMouseCapture. Since `sender` is no longer read, the handlers work whatever raised the event, which they already did in practice. Nothing outside these methods should need to change, because only locals are renamed. A test, probably a manual one, should check that pressing on the handle, dragging, and releasing still moves SubShowContent by the mouse offset. It should cover an unpositioned panel, where the start is treated as 0,0, and check that capture is released on mouse-up.